Keys under the current-user hive of the PostgreSQL-backed registry cannot be used: anything outside HKLM is rejected when its path object is built. Current-user keys should be creatable, writable and readable just like local-machine keys, and stay separate from them.

Both PgSql constructors normalize the path and then throw an NpgsqlException unless the absolute path starts with "/HKLM". That holds whether the path is passed whole or built from parent and relative parts. So any operation under HKCU fails at construction, before any row lookup. Mapping HKCU onto a subtree of HKLM would avoid the check. But current-user data would then show up in the local-machine tree, which is wrong. Instead I'll let both constructors accept "/HKCU" as well as "/HKLM", update the exception text, and update the doc comment so "HKCU\x" is listed as accepted after normalizing. I still need to confirm that the rest of the row handling, such as GetKeyID and how root rows are found, works for an HKCU root.

The test should create a subkey through registry.CurrentUser on a fresh RegistryFactory instance and set a string value. It should read the value back through GetValue with an "HKCU/" path, which also covers the slash-form normalization. It should then check that the same name does not exist under m_LocalMachine. Cleanup goes in a finally block with DeleteSubkeyTree so a failed assert leaves nothing behind.